In TutorialScreenController, the local variable that holds the current page's TutorialScreen component is named `script`, which tells a reader nothing about what it holds. It should get a name that says it is the tutorial screen, so the page-toggling logic is easier to read and maintain. Behaviour must not change.

After the current page is chosen, the code fetches the TutorialScreen component from pageOfTutor[currentTutorialPage] into a local called `script`. It activates that page, then checks the flags preSence, playGame, skip, ntPage and prePage. For each flag that is false, it deactivates the matching object: previousSence, playGameSence, skipIcon, nextPage or previousPage. The name `script` only says the variable is a MonoBehaviour. It does not say which one, so anyone reading the five checks has to look back at the GetComponent call to learn what the flags belong to.

I'll rename the local to `tutorialScreen`, matching its type, and update every use in this block. It is a local, so nothing outside this method refers to it and no other file needs to change. I'm leaving the oddly spelled field names like preSence and ntPage alone. Renaming those would mean changing the TutorialScreen class and probably serialized data too, which is a bigger job. No behaviour changes, so there is nothing new for a test to pin down. A quick manual run through the tutorial pages, checking that the buttons still show and hide as before, is enough.